"Find log file" in the main window misbehaves when the log file's path contains spaces. Explorer gets a broken path and does not open the right folder with the log selected. The command should open the folder and highlight the log file whatever the path looks like.

FindLogFileToolStripMenuItem_Click starts explorer.exe with "/select," followed directly by Logs.FullLogFileName(Logs.strLogFileName), with no quotes around the path. When that path contains a space, the command line splits it into pieces. Explorer then reads only the first fragment as the item to select. It typically falls back to some default folder instead of showing the log. Book and project folders with spaces in their names are common, so this is an ordinary case.

I will wrap the path in double quotes right after the comma, so the argument becomes /select,"<path>". I won't quote the whole /select,… token, because Explorer parses its own command line loosely, and quoting just the path after the switch is the form it is known to accept. Windows paths cannot contain a double quote, so there is nothing to escape inside. A test should replace explorer.exe with a stub that records the arguments it receives. It should then click the menu item after a run that writes the log, and check that the stub sees "/select," followed by the full path to Guide.log in the book folder.